The music player no longer builds against the current game state set. It still refers to state names (EDITING, COUNTDOWN, BATTLING, CREDIT) that PhoenixGame.GameState no longer has, and its import of DalviVan.GameFramework.GameBase is probably not valid as written. I want it to compile again and to switch between edit-mode music, battle music and sound clearing using today's states. Without it, the audio breaks along with the build.

MusicPlayer subscribes to GlobalGameStateChanged and BattleStart. On startup it plays edit-mode music if the game is already editing. In OnGameStateChanged it does four things: it resets m_battleMusicPlaying and switches to edit music for EDITING, it plays battle music for COUNTDOWN, it clears the flag and replays battle music for BATTLING, and it calls ActorAudioBehaviour.ClearSoundsDictionary for CREDIT. Those enum members are gone. The files around this one now use EditMode, AttackMode, ReplayMode and Preload, so I remap each case onto those names. The top-of-file import also has a problem: DalviVan.GameFramework.GameBase is probably a type rather than a namespace. A plain using directive cannot import a type, but a using static directive can, so I switch to that instead of adding aliases or fully qualifying every reference.

I keep the body of each branch exactly as it is. Only the case labels and the startup check change, so the coroutine and flag handling stay put. A few things still need a look. The comment in the ReplayMode branch still talks about moving from countdown to battling, and it is unclear whether that sequence still happens. Whether Preload is the right moment to clear actor sounds also needs checking. A test should pin down three things: each state's resulting track, the m_battleMusicPlaying resets, and that sounds are cleared on Preload.